The room moderators panel still reads the player's current room through the old "current room" visit response on the room manager. The room manager now exposes the current room differently, so the panel needs to follow it. Today the panel decides whether a profile belongs to the room the player is in by checking that it is the very same profile object. A profile fetched separately for that same room fails this check, so the local moderator flag goes stale. The panel should recognise its own room by identity, keep the owner protected from status changes, and show user options only while the player is in a room.

The panel touches the current room in several places. When it builds the moderator list, it rewrites LocalPlayer.Player.Privilege.IsModerator, but only if RoomManager.Instance.CurrentRoom and its RoomProfile are non-null and that RoomProfile is the same reference as _roomProfile. It decides whether a cell shows user options from whether CurrentRoom is non-null and the user is not the local player. ShowUserOptions bails out when there is no current room or no LocalNavigation, and it uses currentRoom.Url.UserId to stop anyone changing the owner's status. Both cell-binding paths also pass a "CurrentRoom != null" flag into UIRoomInfoMemberCell.Bind.

I need to move all of these to the room manager's Room. The owner check is easy because Room carries OwnerId directly, so I no longer dig through the visit URL. The null checks become Room != null everywhere. I also keep the explicit type on the local in ShowUserOptions loose with var, since all it needs from it is the owner id.

The real behavioural fix is the comparison that guards the moderator flag. Reference equality was fragile already. The profile this panel holds can come from a separate fetch, for example when opening room info from a list, and it will not be the same instance the room manager holds even for the same room. In that case the flag silently stops updating. I could try to thread the manager's own profile instance into the panel, but that couples the panel to how profiles are cached. Comparing Room.Info.Id with _roomProfile.Id says what the comment already says the intent is: update the flag only when this list belongs to the room the player is in. I keep the null checks on Room and Room.Info ahead of the comparison.

For edge cases, the Id comparison dereferences _roomProfile, where the old reference comparison would simply be false if it were null. I should check that the panel is never refreshed before _roomProfile is set. I also assume Info.Id and the profile's Id are the same kind of identifier. That is probably true, but it is worth confirming where Room.Info is populated. The moderators list itself comes from room.Moderators. That now derives from privileges marked as moderator, which is what the flag computation expects. The RoomPrivilege.CanModerate gate and the guest removal branch stay as they are.

A test should cover four things. Opening the moderators panel for the player's current room through a distinct profile instance sets IsModerator when the local player is listed and clears it when they are not. A different room leaves the flag untouched. The owner's cell never offers status changes, while another moderator's cell does when the viewer can moderate. With no current room, cells bind without options and ShowUserOptions does nothing.